The cell bar's layer name exists as a constant, but no adornment layer is registered under that name, so the editor has no such layer to draw cell bars on. The cell bar needs its own layer, drawn above the text, so the markers show up in the script input view.

Today CellBarLayer only holds the Name string, marked with LiteralAttribute so F# code can use it in attributes and patterns. Nothing exports an AdornmentLayerDefinition under "FSharpInteractiveCellBar". Probably a view's GetAdornmentLayer call with that name fails, or nothing is drawn. The results and flash layer constants are getting MEF exports at the same time, so I am defining the cell bar layer the same way, next to its name. I export a static AdornmentLayerDefinition field with Name(Name) and Order(After = PredefinedAdornmentLayers.Text). That places it over the text, like the results layer. I am not putting it under the text like the flash layer, because that one sits below only so the sent code stays readable.

This needs the System.ComponentModel.Composition, Text.Editor and Utilities usings, and the file's header comment should say it now defines the layer too. The field stays null; MEF only reads its attributes. A test should check that the layer resolves by name on an input view, and that it sits after the Text layer.